The RenraLix source no longer builds against the reorganised libraries. It still imports namespaces that have been moved, renamed or dropped, such as SOURCE.ExtractionWindow, MelnoBex.Designer and the repository namespaces. The imports should match the current layout so the project compiles again.

The file's using block still names SOURCE.ExtractionWindow, MelnoBex.Table, MelnoBex.Designer, TemplateObjet.Repository and Repository. The extraction window types, for example FilterContextMenu, now live in a plain ExtractionWindow namespace. The designer namespace is now MelnoBex.Designers. I drop the imports that nothing in this file uses and point the designer import at MelnoBex.Designers. I don't add ExtractionWindow here, because this file doesn't seem to reference those types. The compiler will confirm that, and any type that no longer resolves should be qualified, not re-imported wholesale. A simple rename would leave dead imports in place, so I remove them instead.

While I'm in the list-loading method, I trim the comment above HListeColl.Clear(). It claimed both columns are read with GetString and that a null raises an error. That describes failure behaviour rather than intent. Whether nulls in those columns should be tolerated still needs a look on its own. The part that stays true is that Clear() makes a reload replace the collections rather than add to them. The list tests should keep pinning that down by loading twice and checking the item count.